When automatic image enhancement fails during Quick Print, the failure disappears. EnhanceImages runs in the background while a modal progress dialog is shown. If an exception is thrown partway through, the progress dialog is never closed, so the user is left with a dialog that hangs. The caller never learns that anything went wrong. The wanted behaviour is that the dialog always closes, whether or not enhancement succeeds, and that any failure then reaches the calling code so it can be reported or handled rather than silently lost.

Right now the method that starts enhancement creates a StartProgressDelegate for EnhanceImages and calls BeginInvoke with qpData.Assets. It then calls ShowDialog on _ProgressBar and disposes the bar afterwards. The IAsyncResult is thrown away, so EndInvoke is never called. Any exception raised on the worker is captured by the async machinery and dropped. On the worker side, EnhanceImages waits on ProgressReadyEvent, loops over the assets calling GetAutoEnhancedVersion, and reports 1-based progress. CloseMe is called only after the loop finishes normally. If GetAutoEnhancedVersion or UpdateProgress throws, CloseMe is skipped and ShowDialog never returns.

I'll fix both ends. In EnhanceImages, everything after the ProgressReadyEvent wait goes inside try/finally, with CloseMe in the finally block. The wait itself stays outside: CloseMe before the form is ready is exactly what that event guards against. In the caller I keep the IAsyncResult and call EndInvoke after the dialog returns and the bar is disposed, which rethrows the worker's exception on the calling thread. I could have checked the result from the AsyncCallback instead, but that runs on a pool thread and doesn't help the caller. Calling EndInvoke after ShowDialog blocks only briefly, because CloseMe is the worker's last step. Calling it before ShowDialog would deadlock.

One thing still needs a look: how callers of this method react to an exception that used to be silent. A test should make the enhancer throw on one asset and check two things: that the dialog closes and that the exception surfaces from the calling method. A second test should confirm that the normal path still closes the dialog and fills in AutoEnhancedImageURL for every asset.